The level-polling code in the InControlZWaveController namespace identifies Z-Wave command classes and commands by raw hex bytes such as 0x25, 0x32, 0x20 and 0x02. A reader has to know the Z-Wave spec to tell what is being matched or sent. Replace these magic numbers with the named identifiers the ZWave library already provides, so the intent is readable and typos are less likely. Behavior must not change.

Right now the switch over `cc` matches 0x25 and 0x32, and those choose between `requestLevelUpdateBinarySwitch` and `requestMeterGet`. In the multi-channel endpoint branch, `sendMcEndPointCommand` is given 0x25/0x02 when `dev.supportsBinarySwitchCC()` is true, and 0x20/0x02 when it is not. The two 0x02 values are different commands: one is Binary Switch Get, the other is Basic Get. They only share a byte value, and the code doesn't show that. The generated XML types in `Zensys.ZWave.ZWaveXml.Generated` already define `COMMAND_CLASS_SWITCH_BINARY`, `COMMAND_CLASS_METER` and `COMMAND_CLASS_BASIC`, each with nested command types, so I can import that namespace and use their `ID` members rather than write my own constants.

One thing to watch is that the switch cases need compile-time constants. I'm assuming the generated `ID` members are `const byte`, since generated classes like these usually are. The compiler will catch it if they aren't. Their values should also line up with the literals being replaced, so the bytes going over the wire stay the same. The trailing 0x00 payload has no named equivalent, so I'm leaving it as is. A test should check that the endpoint command bytes for a binary-switch device and for a non-switch device are unchanged, and that the dispatch for 0x25 and 0x32 still calls the same request methods.